The student card screen can crash or leave services null. Construction starts resolving services in the background and returns right away, so a command can run before _cartaoServices, _recadastramentoService and _device are set. Separately, when fetching the card's block history fails, the exception goes unhandled in the main-thread callback instead of telling the user what went wrong. The screen should instead show the error message in an alert and stop.

The constructor wraps the IoC resolutions of _cartaoServices, _recadastramentoService and _device in a task but never waits for it. That leaves a window where the view model exists and commands can fire while those fields are still null. I'll block on that task with .Wait() so construction completes only after resolution. Removing the task wrapper would also work, but waiting keeps the current structure and is the smaller change. Resolution should be quick, so blocking the constructor is acceptable. One catch: if a resolution throws, Wait surfaces it as an AggregateException.

In the command, BuscarHistoricoDeBloqueio is awaited inside an async lambda passed to Device.BeginInvokeOnMainThread. Any exception there is unobserved and can take the app down. I'll declare historico as CardHistoryDTO before a try block, and in the catch show DisplayAlertAsync with "Atenção!", the exception message and "OK", then return so the statusCartao/bloqueiaRecadastro check never runs against an unset value. A test should make the history call fail and check that the alert shows and no further flow runs. A second test should confirm the services are non-null right after construction.